The fishing-game tests carry comments framed as "Mended slip: …", which describe bugs that were once fixed rather than the behaviour each test checks. Readers should see what each test guarantees today. The wording should be tidied across the test suite so comments state current behaviour, or are dropped where the test name already says it.

Four tests in this fishing-game test class open with a "Mended slip:" comment that recounts a past bug. One is about a surfacing fish that let the next reel catch after a no-bite roll. Another is about the catch sound playing the cast clip. A third is about meters re-rolled with no limit, which hung the game. The last is about a failed super reel that left the Reel button on. That history says little about what the test pins down now, and other test files are dropping the same "mended slip" and ★ annotations, so this file should follow for consistency.

Where the comment adds context the test name lacks, I rewrite it to state the present behaviour. A surfacing fish after a no-bite roll still sends the bite event, but the next reel catches nothing. Meters are re-rolled a limited number of times, so a hit area as tall as the track does not hang the game. A failed super reel sends the reel event, which turns the Reel button off. For TheCatchSoundPlaysTheCatchClip the name says it all, so I drop that comment entirely. I leave the test bodies and assertions untouched; this is wording only.